Two things are wrong with the Qwen code provider. When a caller cancels a generation request, it is logged as an error and returned as a failed response instead of ending as a cancellation. The availability check also reports the provider as available whenever the server answers, even if the configured model is not loaded there. Cancellation should behave as cancellation, and availability should mean the configured model can actually be used.

Right now the generate method catches every Exception, logs "Error generating code" and wraps it in a LanguageModelResponse. That includes the OperationCanceledException thrown when the caller's cancellationToken fires, so a deliberate cancel looks like a provider failure. I'll add an exception filter so the catch skips an OperationCanceledException when the caller's token is cancelled. That lets the cancellation propagate. A cancellation that isn't the caller's, probably an HttpClient timeout, still goes through the logged failure path. A filter is cleaner than catching and rethrowing because it keeps the stack intact and adds no new catch block.

The availability check only looks at IsSuccessStatusCode from /v1/models. I'll also read the JSON body and require that some entry in "data" has an "id" equal to _modelId. If the body is malformed or a property is missing, the existing bare catch handles it. This needs System.Text.Json imported if it isn't already. LlamaReasoningProvider gets the same treatment so the two providers stay consistent. Tests should cover: a caller cancel throws rather than returning an error response, a model list without our id returns false, a matching id returns true, and a malformed body returns false.